The option names for mail sending are misleading. For the recipient choice, "Nabywca" and "Odbiorca" read as if they might add that party, when the mail actually goes only to the buyer or only to the recipient. For the configuration kind, "Firmowa", "Uzytkownik" and "UzytkownikOdPodmiotu" hide that the choices are global, per user and per partner. The last one is not about users at all. The sending method "Network" does not say that mail goes through an SMTP server. I want names that say exactly what each option does, and sending behaviour must stay the same.

The current code already behaves the way I want. Only the enum member names mislead. `GetClientAddress(nabywca, odbiorca, sposobWysylki)` returns the buyer's address for `OdbiorcaWysylkiMaila.Nabywca` and the recipient's for `Odbiorca`, and any other value falls through to the rest of the method. Configuration lookup has three kinds. `Firmowa` picks the row whose UserID is 0. `Uzytkownik` picks the current user's row and falls back to UserID 0. `UzytkownikOdPodmiotu` matches KontrahentID against `MailSender.KontekstPodmiotu` or `mailConfig.IDPodmiotu`. `CreateMailConfiguration` always sets `SendingMethod` to `SendingMethodType.Network`, whatever the stored column holds.

The problem is readability. `Nabywca` does not say "only the buyer", and that matters because another value seems to cover the combined case. `Firmowa` means "the one shared row with UserID 0", so "global" describes it better. `UzytkownikOdPodmiotu` is keyed purely by partner ID, so putting "user" in the name invites wrong assumptions. `Network` says nothing about SMTP. So I will rename them to `TylkoNabywca`, `TylkoOdbiorca`, `Globalna`, `WedlugUzytkownika`, `WedlugPodmiotu` and `SMTPServer`. I will also update the doc comment on `CreateMailConfiguration`, which mentions Network.

I could add the new names as aliases with the same numeric values and keep the old ones for a while. I don't want that. Two enum members with the same value used as case labels in one switch fail to compile. Having both spellings in the codebase also brings back the ambiguity I am trying to remove. A straight rename lets the compiler point at every usage.

The real risk is persistence. If any of these values are stored by their integer value, the numeric values in the enum definitions must stay exactly as they are. If any are stored or compared by name, such as through `ToString`, `Enum.Parse`, settings files or XML, the rename breaks reading existing data. I still need to check how configuration type, recipient choice and sending method are saved. If names are persisted, I will need a mapping from the old names. UI code that shows enum names directly, or resources keyed by them, also needs a look.

The enum definitions themselves live in other files, as do all other callers: mail sending forms, settings screens, and anything that builds a `KonfiguracjaWysylki`. The compiler will find the ones I miss. Outside this file, all I am changing is the names. The selection logic here stays as it is. That includes the per-partner lookup, where a missing KontrahentID reads as -1 and so never matches a positive partner context, and the timeout conversion that multiplies the stored value by 1000.

Tests should pin down that behaviour does not change under the new names. `TylkoNabywca` must return the buyer's address and `TylkoOdbiorca` the recipient's. `Globalna` must resolve to the UserID 0 row. `WedlugUzytkownika` must return the current user's row when there is one and fall back to UserID 0 when there is not. `WedlugPodmiotu` must match on partner ID, and rows without a partner must never match. `GetMailConfigurations(WedlugPodmiotu)` must return only entries with a positive partner ID. A configuration built from a row must have `SendingMethod` equal to `SMTPServer`. If values are persisted, a round-trip test should show that previously stored values still load as the same options.